The generated Ebx type classes are hard to read and inconsistent with each other. Every metadata attribute is written with a `global::` prefix, and the pointer type appears as `global::Sdk.PointerRef` in some classes and `Sdk.PointerRef` in others. StateFlowControllerAsset is one of the noisiest. I want these classes to use short names for the attributes and for `PointerRef`, in one consistent style, so that reviewing layout metadata such as offsets, hashes and field indices is easier. Nothing about the types or their metadata may change. This is cleanup only.

StateFlowControllerAsset sits in namespace Sdk.Ebx. Every attribute on it is written fully qualified: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` on these means they live in the global namespace. The seven single-pointer fields and properties, from StartNode through InitializeFromEnum, are typed `global::Sdk.PointerRef`. The EnumToGUIDMap list is written `global::System.Collections.Generic.List<Sdk.PointerRef>`, so even this one class mixes two spellings of the same type. Sibling classes are spelled differently again. UCCSignalsSceneOpAsset and ScenarioEntryStitchSlotAsset use `Sdk.PointerRef`, while StateFlowNodeControllerAsset uses `global::Sdk.PointerRef`.

There is no functional defect. The problem is noise and inconsistency. The prefixes add nothing the compiler needs here, and they bury the values a reviewer actually checks: hashes, the offsets stepping by eight from 56 to 104, the list at 112, and the scalars from 120 onward. The plan is to write the attributes by short name and write `PointerRef` unqualified, across this class and its siblings, so they all read the same way.

Unqualified `PointerRef` works because of normal C# lookup. Inside Sdk.Ebx the compiler searches Sdk.Ebx, then Sdk, then the global namespace, so it finds Sdk.PointerRef. The attributes fall through to the global namespace the same way. That lookup is also the one risk. If any type named PointerRef, HashAttribute, GuidAttribute or one of the other attribute names exists in Sdk.Ebx or Sdk, the short name would bind to it instead. GuidAttribute is the one I want to check carefully. I need to search the project for such names before trusting the change. A wrong binding would probably either fail to compile or silently attach a different attribute, and the second case is the one to guard against.

I am deliberately keeping `global::System.Collections.Generic.List<...>` fully qualified. Shortening it would need a using directive for System.Collections.Generic in each file. Since the files are presumably regenerated, that means touching the emitter's header output and widening the change. The `typeof(...)` arguments and the base-class reference stay as each file has them. Only the attribute names and the PointerRef spelling change. No offset, hash, type code, field index or GUID string changes, and the doc comments stay as they are.

The same treatment has to land in the other generated classes so they converge. That includes StateFlowNodeControllerAsset, UCCSignalsSceneOpAsset and ScenarioEntryStitchSlotAsset. If these files come from a generator, its templates should probably emit the short forms too, otherwise the next regeneration will bring the prefixes back. Whether that generator lives in this project still needs a look.

For verification, the project must build cleanly first. Beyond that, a reflection-based test should pin down that nothing moved. It should enumerate each class's properties and their HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute values, plus the class-level EbxClassMetaAttribute, GuidAttribute and TypeInfoGuidAttribute. It should assert these match what they were before. It should also check that each pointer property's type is exactly Sdk.PointerRef and that EnumToGUIDMap is a List of Sdk.PointerRef. That catches any name that resolved to a shadowing type. A round-trip read and write of an existing asset would confirm the serialized layout is untouched.